Dapper history lookups break when a model's key is not named "Id". For a model configured with its own key name and type, such as a Tariff keyed by an int "Num", fetching one version as of a date or listing all versions should find the right rows and return them under that key. Today they do not.

The two history queries in DapperHistorySqlBuilder, the single-version one filtered by @Date and the full-history one, use a hardcoded e.Id. It appears in the join condition against the "_details" table and in the WHERE clause. The details side already uses SyntaxHelper.Id(config), so only the entity side assumes the column is called Id. For a model whose KeyName is something like Num, the main table probably has no Id column, and the query fails or matches nothing. I will use config.KeyName on the entity side of both the join and the filter.

Mapping needs care too. Both tables are joined with SELECT *, and whatever reads the rows probably expects an Id column, so I will add e.{KeyName} as Id ahead of *. Whether the result also carries the key under its own name (Num) still needs a look in the mapping code. The @Id parameter name can stay, since it is only a bind name. A test should configure Tariff with KeyName Num and KeyType int, then add a record and update it with history enabled. GetHistories should return both versions under the same Num, and GetHistory with a future date should return the latest Level.